Under Mono, the custom columns form comes up with its tables and columns unsorted, and the column grid tied to the selected table may show nothing. Tables should be listed by name and columns by their order, the same as on .NET.

The designer code sets Sort on all three binding sources while they are still initializing. On tTableBindingSource it sorts by sTable, on tColumnBindingSource by nOrder, and on tAllColumnsBindingSource by "sTable, nOrder". Mono's BindingSource ignores a Sort given during initialization. A list reached through a relation, like tColumnBindingSource's tTable_tColumn, also takes its order from the DataViewSettings of the related table, not from its own Sort. I'm also setting DataSource before DataMember on tColumnBindingSource, so the relation resolves against a parent list that already exists.

So these Sort assignments come out of InitializeComponent and go into the constructor. The tColumn order becomes DataViewSettings[tColumn].Sort = "nOrder", and tAllColumnsBindingSource gets its Sort set there. tTableBindingSource.Sort is set after tTable.Fill(), which probably also builds the related list for tColumnBindingSource. A test should check the tables in name order, the columns in nOrder order for the selected table, and the combined list in "sTable, nOrder" order.